The continue-screen fade has no test coverage, so a regression could go unnoticed. It should be clear while the continue offer is still running and fully black once the countdown reaches zero, just before the finish screen shows. Cover both states in the flow test.

The flow test already drives the continue sequence. After the 2.1 second run it checks that the player is no longer invincible and that Game.offScreenDeath is set. Later it lets the continue timer run out over 10.5 seconds, checks that continueMenu.timer reads "0", and checks that finishScreen is not yet active. Nothing checks the screenFade on continueMenu, even though that fade is what the player sees between the countdown ending and the finish screen appearing.

I'll read the Image colour on screenFade at two existing checkpoints. The first is right after the offScreenDeath assertion, where I expect Color.clear. The second is at the timer-equals-"0" point, where I expect Color.black. Putting both checks beside assertions that are already there keeps them tied to the same timing and avoids new waits. An exact colour comparison fits because both ends of the fade should land on the exact endpoints. A related player test also gains an obstacle-invincibility check, but that is separate.